The interop property getters cast every native return value at the call site: flag pointers to bool* or byte*, unit and method codes to their enums. This is noisy and easy to get wrong. The native entry points should return correctly typed values so wrappers read them directly, with no change in behaviour.

Today DefaultAssembly and Metric get an untyped pointer from TlAssembly_getDefaultAssembly and TlAssembly_getMetric, cast it to bool*, and dereference it. The same pattern recurs in the other wrappers: byte* casts followed by a != 0 check, and enum casts around GetFeedRateUnits, GetCurrentMethod and similar calls. The casts exist only because the native declarations are loosely typed. I'd rather fix the declarations once, so they return bool* here (and byte* or the enum types elsewhere), than keep a cast at every use.

In this file I drop the bool* cast and dereference the result directly. That only compiles if those two NativeMethods entries now declare a bool* return, so that declaration change has to go with it, probably in the NativeMethods source that still needs a look. The read stays a one-byte bool dereference, as before. The MarshalAs U1 attribute and NoInlining stay as they are. A test should confirm that both getters still return true and false correctly against native instances with the flags set and cleared.